The Astral Rift test in RiftAndQuestTests funds the bank with "beyond_bank_add 1000" before it waits for the Rift's room kit and creatures to warm up. The deposit should happen just before the rift is opened. It is the entry cost paid on opening, and the test should make that clear and not depend on a balance set earlier.

Right now the test types "beyond_bank_add 1000" first. It then ticks the host in 50-unit steps, up to 400 times, until RiftRoomSessionCache.WarmReady and RiftCreatures.Ready are both true, and asserts on that. Only after this does it press F8, pick "Early · T0" and click "Open Astral Rift". The money is there to pay the entry cost at opening, but it is credited before hundreds of ticks of background work. That hides why it is there. It may also leave the balance open to whatever happens during those ticks, though I'd need to check whether anything spends or changes the bank while warming.

The fix is to move the deposit to after the warm-up assertion and right before "key F8", with a short comment saying it is the entry cost paid on opening. The amount and the rest of the flow stay the same, and the test still has to see "Astral Rift walk requested" from the open click. Nothing else needs to change.